The resource tree's context menu code keeps every menu item in a variable named `itemRefresh`. That includes the "展开所有节点" and "收缩所有节点" entries, which have nothing to do with refreshing. The name misleads anyone reading or extending the menu. I want names that match what the items are, and I want the menu's behaviour unchanged. Nearby menu and toolbar code needs the same naming cleanup.

In InitContext, one local CIRMenuItem called itemRefresh is declared and then reassigned for several entries. It first holds the refresh item, bound to Commands.CMDResourceTreeRefresh. It is then reused for the expand-all and collapse-all items. Those two have no command and instead hook Click to itemExpandRoot_Click and itemCollapseRoot_Click. The code works, but after the first use the name is wrong, and a reader could think the Click handlers are being attached to the refresh entry.

I could give each entry its own descriptive variable. Since the variable is only a short-lived handle before Items.Add, I'll instead rename the single reusable variable to the neutral name item and keep reassigning it. This is a rename only. The labels, commands, icons, handlers, separators and item order all stay the same. The sibling MDI window menu has a similar problem: itemCascade holds the "横向排列" item and is wired to itemHorizontal_Click, while itemHorizontal holds "窗口层叠". I'll swap those names so each variable matches its handler. I'll also tidy the job toolbar and job context menu in the same pass. There is nothing new to unit test. A quick check that the context menu still shows the same entries and that expand and collapse still work is enough.